With Konno-Ohmachi smoothing and a low minimum frequency such as 0.05 Hz, the first smoothing band starts at 0 Hz and the H/V curve comes out with NaN values, which spoil the peak search. The smoothing routines should always give finite values, even at 0 Hz, at the band centre, or for a band that holds no bins or has zero total weight.

In the Konno-Ohmachi routine the weight is the fourth power of sin(x)/x, with x = log10(pow(f1/fut, konno)). The comment above it says a check replaces the 0/0 NaN at f1 = fut with 1, but no such check exists, so the centre bin poisons the sum. At f1 = 0 the ratio is 0, pow gives 0, log10 gives −infinity, and sin of that is NaN. In that case the true limit of the weight is 0, not 1. So my guard only acts after a NaN appears: it sets the weight to 0 when f1 <= 0 and konno > 0, and to 1 otherwise, which covers the centre bin. I would rather do this than special-case f1 == fut beforehand, because it also catches the 0 Hz case.

The weighted routines then divide L[j] by deno, and the averaging routine divides by the bin count p. An empty or zero-weight band gives 0/0. If I set deno to 1 when it is 0, and divide by p only when p > 0, the point stays 0 and not NaN. A test should run Konno-Ohmachi with f_min = 0.05, then check that _HVA has no NaN and that f0 stays in its expected range.